In the enemy's volley attack coroutine, the random value that picks one of four firing sub-patterns is stored in a variable named `num1`. The name says nothing about its purpose, so the branching that follows is hard to read and maintain. The variable should have a descriptive name, and the behaviour should stay exactly the same.

Inside the volley loop, the code draws an integer from UnityEngine.Random.Range(0,4), which gives 0 through 3, and stores it in `num1`. After the 1.5-second wait it branches on that value. Branch 0 is the first pattern. Branch 1 aims at `target` and only runs if `target` is non-null. Branch 2 disables the parent `look` component while it fires. Branch 3 runs a six-iteration loop. A comment above already says each volley picks one of four sub-patterns, but the name `num1` hides that. I am renaming it to `subPattern` so the comparisons read as what they mean.

This is a pure rename. The range, the comparisons, the `target!=null` guard and the order of the branches all stay the same. The variable is local to this block, so probably nothing else in the file refers to it, though I will check for another `num1` in the same scope before renaming. There is no behaviour to test. A quick play-through confirming all four patterns still fire is enough.